After I email a summary report of the whole project while the progress preview is open, the preview's task tree lists each step more than once. The preview should keep showing every step exactly once, so it reflects the project and not leftovers from building the report.

When the report is a summary, the email code in the outliner rolls tasks up, and that roll-up apparently writes into the same tree the progress preview displays. After the send, the preview keeps those extra nodes next to its own, so steps show up twice. The simplest fix is to refill the preview once the roll-up has finished and before the draft message is built, by calling UpdatePreviewBody, which probably rebuilds the preview from the project. I prefer this to untangling how the roll-up shares the tree, because refilling gives a clean result however many nodes got added.

The test opens the progress preview with btnProgress_Click, selects the first project node, answers the dialog with rbEntireProject and rbSummaryReport, and runs EmailReport. It then checks that the child nodes under the preview's treeTasks add up to 2, once per step. I still want to confirm UpdatePreviewBody is harmless when no preview is open.